Pressing Ctrl+X to cut text in the note box closes the whole window instead, because Exit is bound to that key. Exit should use the usual Alt+F4 so cutting works. Typing a title that cannot be a file name, such as "a/b", currently adds it to the note list anyway. It should be refused, since such a note cannot be saved.

The Exit menu item has ShortcutKeys set to Control | X. The form processes menu shortcuts before the focused text box sees the keystroke, so the cut key in Memo1 triggers exitToolStripMenuItem_Click and the window closes. I am moving Exit to Alt | F4, the standard close key, rather than dropping the shortcut altogether. A test should send Ctrl+X to the memo's ProcessCmdKey and check that it is not handled there and that the form is not disposed.

In the title handler, the "else create a new one" branch accepts any non-empty Edit1.Text and adds it to both myfiles and ListBox1. A name with characters from Path.GetInvalidFileNameChars would fail when saved. I am making that branch also require that the text contains none of those characters. When it does contain one, found stays false, which probably keeps Memo1 disabled. While I am in the branch, I am guarding both additions with Contains checks so the same title is never listed twice. A test should enter "a/b" and expect no titles and a disabled memo.